NLM step-repeat files can have a [Matrix] fine-adjust line that gives an angle but leaves out the trailing power value. Such files should still convert, keeping the X, Y and angle offsets. Nothing currently guards this, so a parser change could silently break it.

The NLM tests already cover strings and barcodes through Convert with NlmFileConverter and LmdauMachineParameters. None of them cover a fine-adjust entry that stops after the angle. A line such as "0=1,1,1,100,200,45" under [Matrix] with M=16, L=2, C=2 is one that a field-count check could reject or misread, since power would normally come after the angle. I'm not changing the converter here. I want a regression test that fixes how this short form is handled, and I still need to check that the parsing path treats a missing power as optional and does not index past the end of the fields.

The test writes a minimal GRID.lmj with Model, Set, String, M0 and Matrix sections and converts it. It then takes the single StepRepeatSetting from the object groups and asserts it has exactly one FineAdjustment. That adjustment should have X=100, Y=200 and Angle=450. The angle is stored at ten times the file value, probably tenths of a degree, and the assertion pins that scaling as well. Comparing a tuple keeps the check to one line and reports all three values if it fails.